Callers need a view element's render transform as a matrix, but today they have to work it out themselves from the element's scale. I want a single shared way to get that matrix. It should follow the element's scale and give the identity when the scale is the default of 1 or there is no element, so every caller handles scaling the same way.

IViewElementHelper currently offers only extension members on IViewElement, such as the template lookup. Nothing in it turns an element's Scale into a transform. A view element here has only a scale, with no angle or translation of its own, so the matrix is just a uniform scale. I'll add a plain static helper named GetMatrix rather than another extension member. It starts from Matrix.Identity and applies Scale on both axes. A null element falls back to a scale of 1, which gives the identity. Because callers will probably hand in whatever element they have at hand, the helper should not throw on null.

I still need to find the code that builds this matrix inline and switch it over to the helper. A test should pin down three things: the default scale gives Matrix.Identity, a null element gives Matrix.Identity, and a scale of 2 gives M11 and M22 equal to 2 with zero offsets.